The popup base class and several popups look up localized strings through different KConfig accessors: ari, Ins and Get. The lookup should go through one consistent text accessor everywhere, so that popup text resolves the same way and stays easy to maintain.

In KUIPopup, the confirm and cancel button helpers fall back to a localized default when no text is passed. They fetch "internal_10" and "internal_11" with KConfig.ari. The popups built on this class do the same kind of lookup with KConfig.Ins or KConfig.Get. Three names for one operation is confusing, and the name ari says nothing about what it does. I am routing every one of these calls through KConfig.Txt. The fallback behaviour stays the same: a null text gets the keyed default, and an explicit text is used as given.

The rename has to reach every caller of the old accessors, including popups outside this file. Nearby code also moves to other names at the same time, such as KPlayer.Instance().heroes and KConfig.LoadHelpTexts, and those callers need the same sweep. A test should check that calling the confirm and cancel helpers with null text sets the button labels to the localized strings for "internal_10" and "internal_11". It should also check that the project compiles with no remaining callers of ari, Ins or Get.